The input dispatcher in the visuelembase namespace is still called by the unclear name hpm. Call sites such as the MouseDown path in this file are hard to read or search. The same routine should carry a meaningful name everywhere it is called, with behaviour unchanged.

In this file, a MouseDown paint event is first sent through hpm with its Source temporarily set to MouseMove, then restored to MouseDown and sent through hpm again. After that, the code checks the edit-box input via fte. The name hpm says nothing about this. From the other call sites, the routine probably dispatches an input event to the visualisation. The plan is to rename it DispatchInputEvent at its definition and at every call. Companion renames happen at the same time: hpl becomes PackSizeToDword and hrw becomes HandleHoverTarget.

This is a pure rename. Arguments, their order, the 0 passed as the command parameter, and the Source toggling with the & 4294967295L mask all stay as they are. I don't add a wrapper or alias under the old name, so that no caller keeps using hpm. Every remaining reference to hpm has to be found, because any one left behind breaks the build. The existing event tests should pass unchanged. It is worth pinning down that a MouseDown still produces the MouseMove dispatch first and then the MouseDown dispatch.